The mission tutorial needs more from the camera controller than it offers today. A lesson has to be able to dim the screen behind whatever it is pointing at, keep the player from dragging the camera away mid-lesson, and turn a tap's screen position into a world point at a chosen depth. It also needs to ask which object was last touched and which event happened, in a form it can compare and reposition directly.

Right now CameraControl holds `center`, `mouseBoundary` and `wind`, and it creates a `center` child on startup when none is assigned. It exposes `getLastObject`, which returns a raw GameObject, and `getLastEvent`, which returns the TouchEvent enum. The tutor code works with Transforms everywhere: highlight, unHighlight and hideItems all take them. So returning `lastObject.transform` saves every caller a conversion. It must handle a null `lastObject`, which happens before any touch, by returning null instead of throwing. I'll have the event come back as "On" + the enum name, such as "OnTap", so a lesson can compare it against handler names as a string. I still need to check the existing callers of both getters and update them, since the return types change.

For dimming, I'll add a `filter` Transform with show and hide calls. `showFilter(z)` places it at the camera's x,y and the given z, so it sits between highlighted items and the rest of the scene. If nothing is assigned in the inspector, I'll create an inactive placeholder the same way `center` is created, so hideFilter never hits null. A `mouseLock` flag records that dragging is blocked during a lesson. Update probably needs to honor it, and that still needs a look. The new static `convertMousePositionToWorld` uses Camera.main and overrides z. A test should check that the getters return null and "On"-prefixed names, and that showFilter follows the camera.